The navmesh pathfinding code has several locals whose names say nothing about what they hold. In the closest-point-on-segment helper, the projection ratio is called `num3`. The grid clamp bounds are `val` through `val4`. In the portal loop, the index of the next raw path entry is called `funnelIndex`, although it does not index the funnel. These names make already dense fixed-point arithmetic harder to review and easy to misread. Rename them so each name states what the value is. Behaviour must stay exactly the same, because the simulation is deterministic.

The closest-point-on-segment routine works in raw 16.16 values. It projects the point onto the segment, clamps the ratio between 0 and 65536, and interpolates X and Z. That ratio sits in `num3`, right under a comment that already calls it "t". Calling it `t` makes the code match the comment and the usual lerp notation. The early return of `v1` when the ratio equals 65536 stays as it is. So does the rounding term `FP._0_50.RawValue` in each product.

The query setup clamps start and end to the grid minus one unit. It computes four bounds named `val`, `val2`, `val3`, `val4`. The first two are the negative and positive X bounds from `GridSizeX`. The last two are the Z bounds, even though they come from `GridSizeY`, because the grid's Y axis maps to world Z. I'll call them `minX`, `maxX`, `minZ`, `maxZ`. That naming matches the X and Z fields they clamp and keeps the ordering obvious in each `FPMath.Clamp(value, min, max)` call. The expressions stay the same, including the operator precedence: the `- 1` happens before the `<< 16`. I only change the names.

In the portal loop, `funnelIndex` is `i + 1`. It is used only to compare a neighbour's `Neighbor` against `_rawPath[...].Index`, to find the edge shared with the next triangle on the raw path. It never touches a funnel structure, so the name is wrong, not just vague. `nextRawIndex` says what it is. I considered inlining `i + 1` at the single use. A named local reads better next to the portal comment, though, and costs nothing.

The same cleanup fits a few spots nearby, and I'll do them at once. In `FindClosestTriangle`, `a`/`b` become `barycentric`/`closestPoint`. `rationSqr`/`ySqr` become `closestDistance`/`closestHeightDelta`, since the first holds a plain 3D distance, not a square. In the normalize routine, `sqrMagnitude` is overwritten with the reciprocal length, so that value gets its own `inverseMagnitude` local. In the agent code, `distSqrt` is really a squared distance, so it becomes `distSqr`. Only that one normalize edit goes beyond renaming: the reciprocal moves into a new local instead of overwriting `sqrMagnitude`. That is behaviour-neutral as long as `sqrMagnitude` is not read after the reciprocal is computed, which I still need to check in the rest of that routine. The comments around these renames need updating so they don't mention the old names.

The risk here is a missed use of an old name. A leftover would fail to compile, or worse, bind to a different variable with the same name in an outer scope. `val` is the one to watch: the projection code also has a local named `val`, and I leave that one alone. The grid-clamp `val` is in a different method, so the two don't collide, but I'll grep each method to be sure. All types stay as they are: `t` stays `var`, which is long, and the bounds stay `int`.

Since nothing should change numerically, tests should confirm the results are bit-identical. Closest-point-on-segment needs cases at ratio 0, at exactly 1 (returning `v1` itself), and at the midpoint, checking raw values. Path queries with endpoints outside the grid should clamp to the same raw coordinates as before. A multi-triangle path should produce the same portal sequence. `FindClosestTriangle` results for stacked floors with zero and positive radius should also match.